The favorite tests and the download tests each carry their own copy of the same block that answers the status picker dialog by choosing its second option and noting how many options it offered. The two copies should share one helper so they cannot drift apart.

In FavoriteTests, the test registers a Ui.When handler for "ItemPickerForm". The handler reads the "optionList" ComboBox, stores its item count in a local int, selects index 1 and invokes "OkClicked". Then it presses FEditButton and asserts the count is 2. DownloadTests has the same handler almost word for word. I will move the handler into DownloadTests as an internal static helper, next to Select and Press, which FavoriteTests already calls.

The awkward part is getting the count out. The handler only runs later, when the picker opens, so the helper cannot simply return an int. An out parameter won't work either, because it can't be captured by a delegate. I'll have the helper return a one-element int array that the delegate fills, and both callers will check offered[0] after the press. The helper has to be registered before FEditButton is pressed, just as the inline version is now. The existing assertions stay as they are: two options offered, and the resulting DetailText and category. They now run through the shared path.